In several dialogs (Pick Medication, Add Deliveries, Open Cycle Fill, Add Medication, Shift Change, Flag Note), the bottom buttons such as Add and Close get cut off under the window's lower edge. The client area has no room for the custom title bar above the content. Users can't reliably see or click these buttons. The full content, buttons included, should fit inside the dialog below its title bar.

Each of these dialogs sets ClientSize to the size its content layout needs, for example 640 by 420 for PickMedDialog. The dialogs draw their own TitleBar and use padding, and that space comes out of the same client area. So the content panel is shorter than the layout and the lowest buttons fall past its edge. One fix is to move every button up, but that would mean redoing each layout. Instead I'll keep the content coordinates as they are and add TitleBar.Height plus Padding.Vertical to the height in each dialog's ClientSize. Every dialog that sets ClientSize this way needs the same change. I should probably look for any others beyond the ones I know about.

The Receive Meds test currently reaches past the UI. It calls the private AddSelected method through reflection, and that is exactly why it never noticed the clipped buttons. I'll have it get the dialog's contentPanel and assert that every Button's Bounds lies inside the panel's ClientRectangle, using the button's text as the failure message. Then it should click the button labelled Add with PerformClick, so the test goes through the same path a user does.